The generated field-dispatch methods in the ValroRen data classes are cluttered with redundant `(int)` casts. Both the switch case labels and the field-id comparisons cast integer literals to int, such as `case ( int ) 4:` and `fieldId == (int) 4489634`. These casts do nothing, because the literals are already ints. They make the dispatch blocks harder to read and review, and they invite copy-paste noise when someone adds a field. I want the casts gone across these classes, with spacing made consistent, and no change to behaviour: the same field ids must route to the same branches.

This class dispatches fields in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each method switches on `fieldId % 10` and then checks the exact id inside the matching case. There are two fields. adServerNames has id 4489634 and sits under case 4. excludePhysicalSRMAgents has id 4713419 and sits under case 9. In every method, each case label and each equality check wraps an integer literal in `( int )` or `(int)`. The spacing varies from case to case. C# integer literals in this range are already int, so the cast changes neither the constant value nor the comparison. It is only noise, which probably comes from a pattern applied by rote.

I'll drop the casts rather than hoist the ids into named constants. Named constants would be a bigger, separate change. The ids also already appear as literals in the Fdef constructors, such as `new Fdef("adServerNames", PrimitiveType.t_none, 4489634, true, false)`, so literal ids are the established style. Removing only the cast keeps the change mechanical and easy to verify by eye. The nested `switch (attributeName)` blocks and their `case (AttributeEnum.XmlElementAttribute)` labels are parenthesized enum constants rather than casts, so I leave them alone.

The one risk is a typo while editing, such as changing a digit or moving a check under the wrong case label. Routing depends on the last digit matching the case, so I have to check that 4489634 stays under case 4 in all five methods and 4713419 under case 9 in the four methods that handle it. The sibling classes get the same treatment, and there the ids are 252895 under case 5, 203480 under case 0, and 5869950 and 10427633 under cases 0 and 3. Other generated classes in the namespace probably follow the same pattern and still need a look so the cleanup is consistent.

A test should round-trip each field through setFieldValue and getFieldValue. It should also check that getFieldDef returns the expected name and id for each known id and nothing for an unknown id that shares the same last digit. Running this before and after the edit confirms that dispatch is unchanged.